The welcome home form's event handlers have names that describe the wrong thing. A cursor-restore handler is called "refresh clicked". The toolbar buttons are "primary" and "secondary" actions. The clock tick is "refresh requested". A Disposed handler is "OnFormClosed2". One name is even shared by a WPF mouse-move handler and a WinForms wheel handler. I want each handler named for what it does, with no change in behaviour, so the form is easier to follow and maintain.

Today `HandleRefreshClicked` is wired to the WPF host's `Loaded` event and only calls `RestoreCursor`. `HandleMouseRefresh` takes a WPF `MouseEventArgs`, is hooked to `PreviewMouseMove`, and also only restores the cursor. `OnPrimaryActionClicked` opens the quick-action picker. `OnSecondaryActionClicked` toggles the virtual keyboard. `OnRefreshRequested` is the 1000 ms timer tick that calls `RefreshClock`. `OnFormClosed2` is attached to `Disposed`; it stops and disposes the timer and unsubscribes from a static event.

The worst one is `HandleMouseRefresh`, because another partial declares a second `HandleMouseRefresh` with a WinForms `MouseEventArgs`. That one does the quick-card wheel paging on `pnlQuickCards.MouseWheel`. The two only coexist as overloads, and the shared name hides two unrelated jobs. I will rename each handler to match its trigger or effect, and rename its subscriptions in the same step: the host wiring, the toolbar button `Click` hookups, `_timer.Tick`, `Disposed`, and the wheel add/remove pair. The same cleanup covers `OnShown2` and `RefreshCurrentUser2`, including both call sites of the latter.

This is rename-only, so no bodies or signatures change. The remove-then-add pattern in `WireQuickCards` must use the new name on both sides, or a duplicate could attach. A quick check should confirm that nothing else changes: the clock still ticks, the cursor is still restored on load and mouse move, wheel paging still works, both toolbar buttons still respond, and disposal still stops the timer.